Gameplay tuning values are hard-coded as bare numbers scattered across entity and enemy scripts, such as the health bar's pixels-per-unit divisor, the hit flash duration, death delays, damage amounts and arrow timings. Tuning balance means hunting through many files. These values should live in one shared place.

In Entity, the health bar offset divides the sprite rect height by a literal 128f and then by 2. The comment ties that 128 to pixels per unit. The flash coroutine hard-codes a 0.2f duration. Other scripts repeat the same literals: 1.3f death delays in several Destroy calls, -10 damage in Enemy, Draugr and the burning ticks, and arrow timing and speed values. Each copy can drift on its own. I'm moving them onto the shared constants class and giving each a descriptive name, like PIXELS_PER_UNIT and FLASH_DURATION here.

The values have to stay identical so behaviour doesn't change. PIXELS_PER_UNIT must equal 128 and should probably be a float so the division isn't integer. FLASH_DURATION must be 0.2f. The comment's worked example (256 / 128 / 2 = 1) still holds. A test should confirm the health bar sits at the same height and the flash lasts the same time.